In ACUEDUCTO > Listado de Facturas, a user can type a subscriber's code in the code field and press Tab, then replace it with a code that belongs to no subscriber and press Tab again. The form says the code is not registered and clears the field. When Buscar is then pressed, the listing should show the invoices of all subscribers, not only those of the first subscriber that was resolved. Nothing currently guards this, so a stale filter could silently hide invoices from the user. I want this scenario pinned down by an automated test.

The invoice listing form probably keeps the id of the subscriber resolved from the code field once Tab leaves it. When a later code matches nobody, the form shows a "no se encuentra registrado" message and empties the field. The risk is that the remembered id is not reset along with the text. Buscar would then still filter by the first subscriber, even though the field the user sees is blank. That failure is quiet and easy to miss, so it needs a test that drives the form the way a user does.

I am only adding a test here, next to the other form-driving tests that use SesionGrilla. I call Preparar, insert one clsInfoACPeriodos spanning today, and create two subscribers with codes "A-1" and "B-1". Each gets a distinct identification, made by appending vFacturas.Count, and its own clsInfoACFacturas in that period. I collect the invoice ids as I insert them. Inside the session I open frmACListadoFacturas through "mnuListadoFacturasAcu" and take txtCodigo. Then, for "A-1" and "Z-9" in turn, I focus the field, clear it, type the code and press Tab. That goes through the real keyboard path, not through setting properties, so the Tab handling that resolves or rejects the code actually runs.

Next I click barBuscar on the UI thread and read IdFactura from every row of dgDatos, sorted. I assert two things. First, exactly one message was raised and it contains "no se encuentra registrado". Checking the count also catches an unexpected extra message, such as one from the valid "A-1" lookup or from Buscar itself. Second, the sorted listed ids equal the two created invoices. That equality relies on the ids being assigned in insertion order, which I expect but which is probably worth confirming. If the listing also picked up invoices from other data, the equality would fail. Preparar presumably gives a clean company, but that still needs a look.

I chose "Z-9" because neither subscriber has that code. Typing "A-1" first is essential, because without an earlier valid lookup there is nothing stale to leak. If this test fails, the fix belongs in the form's handling of an unknown code, which must drop the selected subscriber as well as the text.